The cpvloteType contract class for the BASE integration carries only DataContractSerializer metadata. When it goes through XmlSerializer, the type and its elements do not come out as the BASE schema expects ("cpv-loteType" in the base2ws types namespace, hyphenated element names such as "objecto-principal"). I want the class to serialize correctly under both serializers with the same names, order and namespace, so that either path produces schema-valid payloads. The documentation on quantidade should also say how each serializer treats an unset quantity.

Right now cpvloteType has a DataContractAttribute naming it "cpv-loteType" in the base2ws types namespace, and each property has a DataMemberAttribute that sets the hyphenated wire name and an Order from 0 to 3. XmlSerializer ignores those attributes. Through that path the type name would probably come from the CLR name, cpvloteType. The elements would be named after the CLR properties, objectoprincipal and so on, which do not match the schema. That is the gap I need to close.

I'll add XmlTypeAttribute to the class with the same TypeName and Namespace, and XmlElementAttribute to each property with the same name and Order the data contract uses. I'm not replacing the DataContract metadata, because the DataContractSerializer path has to keep working unchanged. The two sets of attributes have to stay in sync by hand.

One behavioural difference matters. DataContractSerializer always writes quantidade, so an unset quantity goes out as 0. XmlSerializer honours the quantidadeSpecified pattern, so it writes quantidade only when that flag is true. I'll rewrite the summary comment to describe both. Anything after quantidade still needs a check that it gets matching XmlElement attributes and that its Orders stay consistent. A test should round-trip an instance through both serializers and assert:
- the element names and order;
- the namespace;
- that quantidade is absent under XmlSerializer when quantidadeSpecified is false and present when it is true.